The Direct2D bitmap graphics class is very hard to read and maintain. It reaches into its bitmap through single-letter members (`i`, `m`, `j`, `n`) and cryptic helpers (`g2b.i(h())`, `BitmapOps.bp`), so nobody can tell at a glance which is the device context, the native bitmap or the bitmap properties. The surrounding types are being moved to descriptive names, and this class has to follow so the project builds again.

The reported feature set should use the current feature flag names. Drawing, compositing, transparency groups and masks must behave exactly as they do now.

Right now the graphics class works through fields on the bitmap whose meaning I can only infer from how they are used. `Bitmap.i` receives `BeginDraw`, `SetTarget`, `Clear`, `GetTransform` and `DrawImage`, so it is the Direct2D device context. `Bitmap.m` is the render target handed to `SetTarget` and the source of `CopyFromBitmap`, so it is the native bitmap. `Bitmap.j` supplies `DpiX`/`DpiY` and is passed to `Bitmap1.Create`, so it holds the bitmap properties. `Bitmap.n` is set to the graphics instance in `CreateTransparencyGroup` and cleared in `Dispose`, so it records the graphics that currently owns the bitmap. I want every use to say exactly that: `deviceContext`, `nativeBitmap`, `bitmapProperties` and `activeGraphics`.

The bitmap type is being renamed along these lines in other files, so this is not optional. Until every reference here matches, the class does not compile. The same goes for two calls. The interpolation call `g2b.i(h())` becomes `SetInterpolationMode(GetInterpolationMode())`. The swap at the end of `EndCompose`, done through `BitmapOps.bp`, moves to a clearly named swap helper, `OpenType.BitFlags.Swap`.

I am keeping these as fields rather than wrapping them in properties, because the code itself forces that. `EndCompose` swaps `Bitmap.nativeBitmap` with `composeOutput` by reference, so the composed output becomes the live bitmap and the old one is kept for reuse next time. A property cannot be passed by `ref`, so the native bitmap has to stay a field. Keeping all four members as fields is consistent and keeps this a pure rename. I also need the swap helper to exchange the two references rather than copy one into the other. Otherwise the reuse of `composeOutput` would silently break, and the old bitmap would either leak or be shared.

The `Features` getter currently combines `TransparencyGroup`, `TransparencyMask` and `NonSeparableBlendModes`. The new names I have to use are `SupportsTransparencyGroups` and `SupportsBlendMode`, which is two flags instead of three. I still need to look at the updated `GcGraphicsFeatures` definition to confirm that this pair covers what callers previously tested for. In particular I need to check whether mask support is now folded into the transparency-group flag, since mask rendering in this class is unchanged.

Some behaviour deliberately stays as it is. `Dispose` still clears `activeGraphics` both before and after freeing resources. Clips are still detached before `EndDraw` and reattached after each target switch, with the caller's transform saved and restored. `CreateTransparencyGroup` still closes the parent session around the backdrop copy. Beyond this class, the companion file renames a state field on `GcBitmap` and fully qualifies the WIC `FormatConverter` to avoid an ambiguous name. There may be other call sites into the bitmap type that need the same renames, and I should search for them.

A test should draw through a blend mode that goes through `BeginCompose`/`EndCompose` twice in a row. That exercises the swap and the reuse of `composeOutput`, and the test should compare pixels against a known result. It should also render a non-isolated transparency group and a PDF soft mask, with and without a filter, and check their output is unchanged. It should assert the exact flags `Features` returns. Finally, it should check that disposing the graphics leaves the bitmap's `activeGraphics` null.